Two problems show up in the live screen and history views. Watching the screen mirror for a long time makes the application's memory and graphics handle use grow steadily, because old frames are never freed. A malformed history reply, which the existing error handling should absorb, can still throw an unhandled exception. Both views should run indefinitely and shrug off bad data.

In the screen branch, each decoded frame becomes a new `target` bitmap. It is assigned to `screen_pictureBox1`, `screen_pictureBox2` and `style_pictureBox`, and the bitmap it replaces is simply dropped, so GDI memory builds up with every refresh. The fix is to keep the old image from `screen_pictureBox1` and dispose it only after all three boxes point at the new one, since they share a single instance. On the first frame there is nothing to dispose, so I check for null. If decoding throws, the half-filled `target` is never displayed, so the empty catch should dispose it too. Other picture boxes that replace images probably need the same treatment; the splash box is one to look at.

In the history branch, the try/catch around the `AddXY` calls handles bad numbers by re-arming `serial_read_timer` and setting `abort_do_receive`. After that block, though, the auto-scale check runs `Convert.ToDouble` on `array[1]` and `array[2]` again, outside any handler, so the same bad input throws uncaught. Moving that check inside the try means one handler covers every parse, and an all-zero sample still leaves the axis alone. A test should feed a non-numeric history reply and expect no exception. It should also confirm that frame memory stays flat across many screen refreshes.